Printing and print preview of a report only output the first page. When the content is longer than one page, everything after it is silently dropped from both the preview and the printed output. Multi-page reports need to print and preview completely, with every page in order. A later print or preview of the same document must also start again from the first page.

Right now the PrintPage handler calls GenerateReportPage. That method builds the report and returns only pages[0], and the handler never sets e.HasMorePages, so the print system stops after one page. The comment in GenerateReportPage already admits that any overflow is lost. The fix has to live in the handler. PrintPage is invoked once per physical page, so the handler needs to know which page it is on and tell the framework whether another page follows. I'll keep a static currentPageIndex next to the other static layout state. In the handler I'll call CreateReport(contentToPrint) and report.Generate() directly so I get the whole collection, draw pages[currentPageIndex], then increment the index and set HasMorePages to whether the index is still below the page count.

The report is regenerated on every page event. Its page count could therefore differ from an earlier event, or the index could be left stale by an aborted job, so I reset the index to zero whenever it is out of range. I also reset it once the last page is printed, so a preview followed by a print restarts cleanly. I'll leave GenerateReportPage as it is and only update its comment. A test should print a document that overflows one page and check that every page comes out, that a second run starts at page one, and that a single-page report still gives exactly one page.